Reloading a sequence while it is running leaves it stopped: the old host is torn down and no new one is created, so users must restart it by hand after every edit. Re-enabling a component after start also fails to bring the host back when the sequence is still loaded. A reload that finds no sequence XML crashes while exposing parameters. The host's "current sequence executed" change is not reported. A running sequence should run again after a reload, reactivation should restore the host, and an empty sequence should be tolerated.

The reload method calls UnloadSequence, LoadSequence and LoadExposedParameters, but it never recreates the host. So a sequence that was executing is silently stopped. LoadExposedParameters(overridenParameters) goes straight to sequence.Blocks, and the comment there admits that sequence can be null when LoadSequence returns early or finds no XML. That is a null dereference. OnActivate only rebuilds anything when this.sequence is null. If the sequence survived deactivation but the host did not, no host is created and nothing runs.

I use this.host != null as the "was running" signal. I capture it before UnloadSequence clears it. After the reload I call LoadHostAndStateMachine and then sequence?.OnStart(), which mirrors a normal start. A stopped sequence stays stopped. In OnActivate I key the condition on host == null, because what must be restored is the running host. I call LoadSequence(true) only when no sequence exists, so a loaded sequence is not reparsed needlessly. The cache refresh still happens when the sequence was dropped. LoadExposedParameters gets an early return on a null sequence rather than null checks spread through the loops. LoadHostAndStateMachine itself still dereferences this.sequence, so whether a running reload can meet a null sequence needs a look.

LoadHostAndStateMachine also subscribes Host_CurrentSequenceExecutedChanged to the host's CurrentSequenceExecutedChanged event before SetSequence, so the first change is caught. That handler probably already exists. I should check whether UnloadSequence or host disposal detaches it. Tests should cover four things: a reload while running yields a fresh running host, a reload while stopped leaves the host null, reactivation with a loaded sequence creates a host, and a reload with no XML does not throw.